Testing a connection for the WebService configuration type no longer finds its configuration class, because the stored type name points to a namespace the class is not in. Creating the non-adaptive web service notification also has to follow the notification class's new name and location.

The transport finds the WebService configuration class by its full type name, so the transport can exist without a compile-time dependency on it. The constant still says "Lorvevex.Replicator.Transports.Configurations.WebServiceConfiguration", but the project lives under Brabefen. A lookup by that string probably resolves to nothing, so connection tests for ConfigurationType.WebService cannot find their configuration. I want to keep the lookup by name, as the comment asks, rather than switching to a direct type reference. So I am pointing the string at "Brabefen.Replicator.Transports.Configurations.Configurations.WebServiceConfiguration". The doubled "Configurations" looks odd, and I need to confirm that the class really sits there.

Alongside this, WebServiceNotification becomes ReplicatorWebServiceNotification in the Notifications.Notifications namespace. The non-adaptive WebService branch of the factory switch must construct the new class. The adaptive branch and Tornenor stay as they are. I still need to check the using directives, and whether AdaptiveWebServiceNotification or anything else derives from the old class. Tests should confirm that the type name resolves to a real type, that WebService with Adaptive false yields the renamed class, and that Adaptive true still yields AdaptiveWebServiceNotification.